Lobby tests that drive the game through typed commands can't yet cover everything the lobby does. When several components share a type, such as the map selectors or several dropdowns, a command can only reach whichever one is found first. Nothing can say "the medieval map" or "the deck dropdown". Also, when the host kicks a simulated remote player, that player never leaves: it stays seated. I want commands to pick a specific instance by name or visible label, and kicked remote players to actually leave.

Today `Commands.Find` collects every Component whose type name equals the string it is given. It returns the first one that is active and enabled, falls back to the first one found, and throws "no …" if there is none. That is fine for singletons like `SelectRoleUI`. But for `MapSelector` or `TMP_Dropdown` there are several instances, and the search order is unspecified, so a test cannot choose between them.

I'll extend the argument syntax to "Type:Name". A component matches if its object is named Name, or if any `TMP_Text` beneath it, inactive ones included, shows exactly that text. Commands are split on spaces, so a label like "MEDIEVAL MAP" has to be written with underscores. I'll try the name as given first and then with `_` turned into a space, so that object names that really contain underscores still match. Text matching lets a test address what the player sees without knowing the hierarchy. The catch is that a parent holding several labelled children could match more than intended, which the existing active-first ordering partly softens. Plain "Type" keeps its current behaviour. This needs `using TMPro`.

For remote players, `RemoteGame` already reacts to certain RPCs and messages. A kick probably arrives as an `isKicked` sync or hook aimed at the remote's `Player`. I'll act only when its first argument is true, and then call `CmdLeaveLobby` later. I'll also treat `TargetLeaveLobby` as a cue to run `Leave`. Both go through `Later` so they don't re-enter Mirror's handling. A test should kick Alice and assert that her seat frees up and the player count drops. It should also check that "MapSelector:MEDIEVAL_MAP" and "TMP_Dropdown:Deck" reach the intended instances.